Moving an existing folder into a binder now asks for transfer options (tag, explanation, colour, keywords) before anything happens, and every file receives them. The binder base backup can now be started from the tools window and writes into the binder's backup folder. The tests still assume the old flow. They need to cover the options reaching the files, a cancelled dialog leaving the folder untouched, and the backup reached from the tools window. The initial-setup test should also run against the setup payload that actually ships, not a hand-made imitation.

Today `MakeBinder` fills the migration form and clicks `buttonDo`, expecting the binder to exist afterwards. With the new behaviour, `buttonDo` first opens `V3_FormDF_TransferToRule_Option` modally and returns early unless it completes with a "GO" transfer. So every test using `MakeBinder` would block or fail. I will answer that dialog inside the helper with a `DialogScript`. It clicks `buttonTransferToRule`, then accepts the `FormDF_Message` that probably confirms the transfer, and asserts the script recorded no errors. I will also give the helper an optional callback so one test can set options before the transfer button is pressed. Plain callers keep the default behaviour.

The migration test is the natural place to check that the options reach the data. I will tick the options checkbox through its `DF_CheckBox_Clicked` handler rather than setting state directly, so the form reacts as it would to a click. Then I set a tag written with a full-width separator and spaces ("旅行 ； 家族"), an explanation, and colour 2 with a description. The assertions pin the following:
- the tag is stored normalised as "旅行;家族" on a top-level file;
- the explanation reaches a file in a subfolder, so the whole tree is covered and not only the top;
- the colour is recorded as "DFColor2";
- the colour description is written to the binder's ini as Color2.

The cancel case needs its own test. If `buttonBack` closes the options dialog, `bStatus` must stay false and the folder must get neither `.dfconf` nor `.DFCSVFolder`. The cabinet must also have no BinderName1. That confirms the early return happens before the folder is touched.

The base backup test currently constructs `FormDF_BaseBackup` directly and sets its public folder fields. That no longer exercises the real entry point. The tools window's new button opens `V5_FormDF_CabinetBinder_Manage`, takes the chosen binder, and resolves its backup folder; with none configured, that folder is "<binder>-BackupFolder" beside it. So the test will:
- make a real binder;
- drive the manager by clicking the first binder under the first cabinet, then `buttonDoEdit`;
- fill the backup form and confirm the new name.

The name box offers the text after the last backslash of the binder path, which a Linux test path lacks, so I type the name as the "直接入力" option would. The expected copy lands in `source + "-BackupFolder"` under the "Backup-yyyy-m-d-" prefix.

The initial-setup test fabricates a payload with sample files under `Application.StartupPath` and then deletes it. I would rather test the shipped InitialSetup folder that the build places beside the application assembly. Under `dotnet test`, `StartupPath` is the test host's folder, so I need to copy the payload there. Because the setup moves binders out of the payload, I first keep a pristine copy under the test root, which needs a small recursive-copy helper. If the two paths happen to coincide, deleting at the end would destroy the shipped folder. In that case I restore it from the pristine copy instead of deleting it. Without the sample file, the assertions become: each binder's ini carries its own name as RuleName, and the keyword set table has arrived in the user's GarnoDor folder.

The other edits that come with this (the removed same-file save-as check and its test, the page selection fix, the viewer rotation) need no further work in this file.